Test code that publishes progress through Module1.PublishMessage and PublishResult casts its string pointers to eka.types.cr, a name that says nothing. The interop struct has been given a readable name, so the tests need to follow it and still compile.

In FacadeTests, a test pins raw char* locals from fixed strings. It passes their addresses, cast to eka.types.cr*, into Module1.PublishMessage and Module1.PublishResult. It then checks the text the observer receives, "5:Downloading:a.dat:1 KB" and "-3:Done". The opaque struct names in the eka namespace are being replaced with descriptive ones, and cr becomes wide_string, the wide-string interop type. After that rename the old cast target no longer exists, so this test would stop compiling.

I only change the casts to eka.types.wide_string*. I leave the assertions, arguments and values (5 and 0xFFFFFFFDu) as they are, since the runtime behaviour should not change. A type alias or a leftover cr shim would keep the unclear name alive, so I don't use one. The console program makes the same calls and needs the same edit. I should search the test project for any other cr, jx, ka or kb references before building. The existing expected strings are enough to confirm the rename is purely nominal.